Signing a PDF from the add-in always ends with the "signing finished successfully" dialog, even when signing failed, for example when there is no certificate. The user is told a signed copy exists when none was written. Exceptions thrown during signing are also lost without a trace. A failed signing should show no finish dialog, as signing for the court already behaves, and the failure should be logged.

Right now StartTask runs PdfWrapper.SignPdfFile inside Task.Run and stores the result in a local. The check on that result has an empty body, so nothing acts on it. After the await it hides the wait screen and calls ShowPostActionForm no matter what happened. If the signing throws, the exception ends the task. StartTask is async void and its caller's using block has already returned at the first await, so nothing catches it. I'll move the success flag outside the lambda and wrap the signing in a try/catch that calls Helper.ErrLog. After the wait screen is hidden, I'll return early when the flag is false. That way the wait screen is always taken down, and failure stays silent, matching the court flow. I'm not adding a message box here because the court path doesn't do that on a false result either.

The sibling signing form has the same problem. There it rethrows and ignores a failed SaveDocAsPdf, so it needs the same treatment. A test should press the PDF-sign button with no certificate installed, wait until the wait form closes, and assert that no finish form becomes visible.